In the violation-report screens, retrying media in a slot that already exists, for example after an empty or failed upload, appends an extra empty slot anyway. Slots get used up this way, and fewer real files end up attached. A retry should reuse its slot. A new empty slot should appear only when the last slot is filled, so three actual files can still be stored.

Right now, each media handler (take photo, pick photo, take video) calls AddPic(picid) on any non-null result, before it uploads into the slot whose PicID matches. AddPic appends the next empty slot and does nothing once three exist. When the user retries an earlier slot, for instance after an empty file, AddPic still runs and grows the list. Free slots run out early, and fewer than three real files can be attached. The fix is to call AddPic only when picid equals DanhSachMedia.Count, which means the last slot is being filled. I'm keeping the check at the call sites rather than inside AddPic so that AddPic keeps its simple role. The same guard goes into all three handlers in this file and in the sibling view model, along with an updated summary comment there.

A test should upload an empty file first and then three valid ones into the same report. It should then check that exactly one report is stored with three distinct non-empty URLs among URL1 to URL3.